The card authentication module no longer lines up with the shared directory cache API. Its calls that set up the field, not-found and user-cards caches, and the user-cards cache lookup, pass arguments by parameter names. Other authentication modules use different names for what looks like the same parameters, so these calls probably no longer match the real declarations and the project likely fails to build. I want these call sites to compile against the current API while keeping exactly the same cache behaviour: the same timeouts, flag values and serializers.

At startup the card module initializes three caches through directory.InitializeCache. FIELDS_CACHE and NOTFOUND_CACHE each get one timeout from GetCacheTimeout. USERCARDS_CACHE gets two: one read from "sqlgen/caching/timeout-userhascards" and one from "sqlgen/caching/timeout-usernocard". Each call then passes a true flag and a serializer/deserializer pair, named enableCoalescing, serializer and deserializer. Later, the has-cards check calls TryGetFromCache<bool> on USERCARDS_CACHE with checkCold: false and cached: out hasCards, and returns early on a hit.

The cause is in the argument names. The SQL module's InitializeCache calls name the same slots refreshable, serialize and deserialize. CreateNewRequest is called with successIfNoError/name in the LDAP module and with autoFinish/eventName in the SQL module. These sets cannot all match one declaration, so some of them, probably including the ones here, point at parameter names that do not exist. That should give a compile error, not a runtime one. I still need to look at the actual InitializeCache and TryGetFromCache signatures to confirm.

I could rename each argument to whatever the declarations say now. But the names have already drifted apart between modules, and a later rename would break these calls again. Passing the arguments by position removes any dependence on parameter names, and the other modules are being handled the same way. The risk moves to ordering. Named arguments hide the order, but positional ones must follow the declaration exactly. So I have to check that the bool comes right after the timeout or timeouts, then the serializer, then the deserializer. The user-cards call deserves extra care because it passes two timeouts. Overload resolution with positional arguments must still pick the two-timeout overload, and the two values must stay in their current order. For TryGetFromCache, false must land in the cold-check slot and the out argument must keep its out keyword.

Nothing about behaviour should change. A test should first confirm that the module compiles. After that, initialization should still register all three caches with the flag set and the expected serializers. A user-cards entry should round-trip through serialization and use the has-cards timeout when true and the no-card timeout when false. A cached user-cards value should also be returned by the lookup without touching the store.